The calculator-style Save button and the angle-difference illustration on the digging settings form still point at the old graphics and image locations. Those locations are being retired across the forms, so this form needs to use the current ones. The button and the picture should look and behave exactly as they do now.

Right now ButtonSettings picks which Save button to build by passing ZalriVia.GraphicClasses.Calculator to GetSaveButton. DrawPicture loads its bitmap through CalriLio.PNGImageNamed.Illustrate_AngleDiff_312x480. The other forms that build a calculator Save button are moving to ButtonSettingsMethods.SaveButtonTypes.Calculator, so that choice lives next to the button methods. Several forms are also starting to load illustrations through ZalriVia.Presentation.Components.ImageFileRetriever. This form should follow both moves so the old references can eventually go away. I could wrap the old calls in a local helper, but that would leave this form unlike its siblings, so I'm replacing the references directly.

Nothing else in the form should change. The Pressed handler wiring stays the same. So does the MessageBitmap field that DisposeAndClose releases, and so do the DrawCalculatorPicture and Refresh calls. I still need to check that the retriever has Illustrate_AngleDiff_312x480 and that it returns an image DisposeAndClose may safely dispose. A test should open the form and confirm the Save button still shows the calculator variant. It should also confirm the 312x480 picture is drawn and is released on close.